The HitboxOwner interface declares several members with opaque hash-style names such as __na7fbbe759f3ab4da757b7672. Readers cannot tell what they mean, and RoadSegment has to carry forwarding shims to its real accessors. The members should have readable names that say what they return, so code that walks road graphs and zone bounds is understandable and easier to maintain.

Right now HitboxOwner exposes area, length, marked state, warp-path flag, start node, partner and end node only under unreadable names. RoadSegment already has real accessors (GetArea, GetLength, IsMarked, IsWarpPath, GetStartNode, GetPartner, GetEndNode) and adds one-line forwarders just to satisfy the interface. ZoneBounds implements the opaque names directly: length 1.0, marked from _root, warp path always true, start and end nodes null, partner from Owner() and area from Bounds(). Callers such as ColliderBoundsBuilder mix both styles, which makes the partner walks and the node descent hard to follow.

I'll rename the interface members to the names RoadSegment already uses. That lets me delete its forwarders instead of keeping two names for the same thing. In ZoneBounds I only rename the methods and keep their bodies exactly as they are. Every call site of the old names has to switch over, including ColliderBoundsBuilder and probably other files that still need a look, or the build fails. Since nothing changes in behaviour, a test mainly needs to confirm that it compiles and that the graph walks give the same results: ZoneBounds still reports itself as a warp path with null end nodes, and its marked state still follows its root flag.